When cut end points are re-derived from the microcut owner assignment before re-solving, each product cut's end point should come from the heaviest microcut it owns, whatever order the slate lists microcuts in. Today it depends on that order, so unsorted slates give wrong end points and yields.

Today the loop over `matrix.MicroCuts` writes `productCut.EcpValue` every time it meets a microcut owned by the current cut. It clamps `MidBP` between `EcpValueLo` and `EcpValueUp` each time, so the last owned microcut in array order wins. That matches the cut's upper boundary only if the microcuts are sorted by ascending boiling point. I don't want to rely on that ordering here; it probably holds for most slates but nothing in this method checks it. Sorting the array first would disturb `matrix.Owners`, which is indexed in parallel.

So I track the largest `MidBP` among owned microcuts, starting from NaN so the first owned one always qualifies. I clamp and assign once after the scan. A cut that owns no microcuts leaves `EcpValue` untouched, as it does now, and `Solve(crudeColumn)` follows unchanged. A test should check that the end points and the resulting grid yields after a slider move match the heaviest owned microcut.